The pooling code uses cryptic single-letter and misleading names (c, t, g, entry for a cast result) and a local stopwatch written with a field-style underscore prefix. This makes the pooling logic hard to read and review. Rename these to descriptive names that follow the project's conventions for locals and parameters, and keep behaviour exactly unchanged.

In the pool manager, the Return&lt;T&gt; parameter is just c, which forwards to PoolEntry.Pool.Return. Inside the CheckCachesFill coroutine, the Stopwatch local is called _cacheFillWatch. The underscore prefix is used for fields such as _pools and _objectCreationWindow, so a reader can mistake this local for class state. I rename the parameter to component and the local to cacheFillWatch. The same problem is probably in the pool class. Expand and the instantiate path use t and g. The Return(IPooled c) overload casts into a variable named entry, but that variable is an IPooled&lt;T&gt; and not a PoolEntry, and it is then used to fetch .PoolEntry. That overload becomes component/pooled, and the instances become instance/gameObject.

This is naming only. The timing check that compares ElapsedMilliseconds to _objectCreationWindow, the yields and the Restart calls all stay the same. The one risk is a renamed local hiding a member. Using gameObject as a local should be checked against a possible inherited gameObject property. C# named arguments could also break if any callers pass c: by name, so I'll search for those. No new test is needed. The existing pool tests for Return and Expand should still pass.